When book definitions are registered, a book definition can point to an embedded data file (the `Data` attribute), but that file is never read. Books that depend on seed rows, such as reference catalogues, therefore start out empty and stay empty. They should be filled automatically from their data file the first time they are created. A book that already has rows must not be touched again, so that user data is never duplicated or overwritten.

Right now the setup loop goes through each book definition. It verifies or adds the book's columns and calls Register with the Column elements and the connection string. Then it reports progress and pumps messages. A `Data` attribute on a definition goes unused, so any book meant to ship with rows ends up empty. I plan to add a step after Register that reads the embedded resource named by `Data` from the same assembly as BookDefinitions. Each line is one row, and the fields are separated by '|'. The fields map by position onto the book's own Column elements, in order. I add each line through a CLS_BookDataset's HeaderTable and then call Update once.

The guard needs care. A book that already holds rows must be skipped, so I open the dataset with a "1 = 1 LIMIT 1" filter. That only checks whether any row exists and avoids loading the whole table. Definitions without `Data` return early. Lines can have fewer or more fields than there are columns, so I bound the loop by both counts. Trailing fields are dropped, and missing ones leave the column at its default. Mapping by position, with no header line, keeps the data files small. It does mean the file's field order has to follow the Column order in the definition. A missing resource stream will probably throw, so the resource names need to be checked. Tests should cover: an empty book gets every line; a book that has rows is left alone; and short or long lines load without errors.